When a UID command names a range such as "2:9" or "5:*", the server does not reliably select every message whose UID falls between the two ends, especially when an end is not a UID still in use. IMAP clients depend on this after expunges leave gaps in the UIDs.

With useUid set, a single value goes through the uids table to an index. A range falls to the generic range.Length > 1 branch, which probably treats the ends as sequence numbers or needs them to be exact UIDs in use. After an expunge, an end like the old UID 2 or 3 no longer exists, so the range cannot be resolved. In UID terms, the range is a numeric interval, not two fixed points. I'll add a UID-only branch ahead of the generic one. It scans the first uids.Count entries, which are the messages holding UIDs, and keeps each one whose UID lies between Math.Min and Math.Max of the two ends, so reversed ends work too.

A small helper, GetUidBound, resolves each end. "*" means the UID of this[uids.Count - 1]. That relies on UIDs rising with index, which the append order probably guarantees. Any other value goes through StrToIntDef with a default of 0. An empty list makes "*" 0 and selects nothing. A test should expunge middle messages, then UID-fetch a range whose ends include the missing UIDs, and also an "n:*" range.